The migration steps that copy library folders all name their working list of directories `scrarceDirs`. The name is a misspelling of "scarce", and it is used even where the list has nothing to do with scarce directories, such as the additional-files and KB script steps. A reader can't tell what each list holds. The names should be cleaned up: correct the typo where the list really is scarce directories, and use a descriptive name elsewhere. Behaviour must not change.

In this step, `Do` calls `GetScarceDirs` and loops over the result, combining each entry with the source libraries folder and the current product folder. `GetScarceDirs` builds its list in a local that is also spelled `scrarceDirs`. It walks `entity.Configurations.Keys`. When an entry's relative path points at a file, it adds the parent folder, found by cutting at the last backslash. When it points at an existing directory, it adds the path itself. In both branches it skips duplicates with `Contains`. Here the list really does hold "scarce" directories, so the right fix is to correct the spelling to `scarceDirs`, not to invent a new name. The method name is already spelled correctly and stays the same.

This is purely a rename of locals. Every read and write of the variable has to change together: the count check, the foreach, the `Contains` and `Add` calls, and the return. Otherwise it won't compile. In the sibling steps I'll give the lists names that say what they hold: `additionalDirs` for the result of `GetAdditionalFilesDirs`, and `kbsDirs` for the KB script and managed KB directories. While there, I'll rename the vague `originalxs` in the datasheet utility to `directories`. Since logic, ordering and deduplication don't change, no new test is needed. Existing tests of these steps should pass unchanged, and a clean build confirms no reference to the old name was missed.